The local Computer service should behave the same no matter which machine it runs on. Today, when the code runs on a host whose path separator is not a backslash, drive entries are named "C:\" rather than "C:". That breaks the rule that a drive's display name has its separator removed.

The local entry code also needs to compile against the file-operation helpers it calls. Rename, move, copy, delete and recycle must keep their current behaviour.

This matters so that the local service can be tested automatically against a prepared folder tree. Those tests expect ids "C:\" and "D:\" with names "C:" and "D:".

When a local entry is built, its display name is taken from the shell item. Every occurrence of Path.DirectorySeparatorChar is then stripped, so "C:\" becomes "C:". That only works where the runtime separator happens to be a backslash. The shell-style names and ids this code deals with are always backslash-separated, whatever the host. On a host where the separator is '/', nothing is stripped and the drive keeps its trailing backslash. The fix is to strip a literal backslash. I considered stripping both DirectorySeparatorChar and AltDirectorySeparatorChar, but that would also remove '/' characters that were never separators here. On Windows the literal does exactly what the current code does, so nothing changes there. The id is still taken from LocalAPI.GetShellItemRefPath, so it keeps its backslash.

The FileOperation calls in Rename, Move, Copy, Delete and MoveToRecycleBin lean on optional parameters and the named argument progressController. I'll pass every argument by position instead. That means a null third argument to Rename, ShellAPI.FileOperationFlag.NONE for the flags on Move and Copy, and progressController in its slot. Then the calls no longer depend on parameter names or defaults in the helper's signatures, which probably differ in the shell layer these builds now use. Before I commit to this, I still need to check each FileOperation signature. NONE and null must match whatever the old defaults were, and the argument order must line up, especially for Move with its extra null name argument.

A test should pin down that listing the Computer root gives ids "C:\" and "D:\" with names "C:" and "D:". That must hold on any host. Further tests should confirm that rename, move, copy, delete and move-to-recycle-bin on a local entry still return or remove the expected items.